The ternary that picks the default selected option in the file option window assigns BasicSelectOption inside its own false branch, so the property is written twice. It is confusing and error-prone. Clean it up so the default selection is set exactly once, with behaviour unchanged: Generate for an empty slot, WriteOn for a used one.

Right now BasicSelectOption is set by a conditional on on1. When on1 is true it takes the Generate button. When on1 is false, the false branch is itself an assignment to BasicSelectOption with the WriteOn button, and the value of that inner assignment is then assigned again by the outer one. The result happens to be correct, but the property is written twice. If BasicSelectOption's setter has side effects such as highlighting or focus changes, that could probably fire twice; whether it does still needs a look. The nesting also reads like a mistake and hides the intent stated in the comment above it.

The smallest fix is to drop the inner assignment so the false branch just yields the WriteOn button. I'm keeping the ternary instead of an if/else because it already expresses the two-way choice clearly. A test should check that the default is Generate when on1 is true, WriteOn when on1 is false, and that the setter runs only once.